Some programs crash while they are loaded into the program tree. This happens when a weather or video area has a border item type with no border units, or with a null unit list. The same crash occurs for colorful, time and countdown areas. Such a border should load without error and show as a plain border node with no unit child, so that these programs can still be opened.

When the tree is built for a weather panel or a video panel, the code creates a BroderNode from broderItemType. It then always indexes broderItemType.broder_unit[0] to build a BroderUnitNode child. If broder_unit is null, that throws a null reference. If the list is empty, it throws an argument-out-of-range error. Either way the whole load of the program info node aborts. The cause is the assumption that every border carries at least one unit, and saved data probably doesn't guarantee that.

I'll guard the unit-node creation with a check for a non-null list with Count greater than zero. The BroderNode itself is still created and attached to programInfoNode, and the panel wiring after it stays exactly the same. I'm not inventing a default unit, because that would quietly change the data. Only the first unit is turned into a node, as today. The identical pattern lives in the colorful, time and countdown builders, so those get the same guard. A test should load each of these panel types three ways: with a null unit list, with an empty list, and with one unit. The first two should give a border node with no children. The third should give exactly one child whose Parent is the border node.